The RemoteController project fails to build: several of its files import namespaces that cannot be resolved here, such as Garvifen.Lj, RemoteController.ExecuteQuery and Utilities.ZabbixVisitor. We need it to compile again so work on the module can continue, without changing what it does.

The file opens with a list of using directives. Some point at namespaces that do not resolve in this build: Garvifen.Lj, RemoteController.ExecuteQuery, CommonExtensions, RemoteController.Model, Garvifen.BusinessObjects.Maintenance and its Enums, Utilities.Evaluation and Utilities.ZabbixVisitor. An unresolved using alone is enough to stop compilation. The sibling partial files of RemoteController have the same problem with Lj, Model, SendLog, _7zArchiver, Info, CertificateSigningRequest, Garvifen.Common.BusinessObjects, WindowsHelper and the ClickOnce uninstaller namespace.

I'll comment the directives out with an //XX prefix instead of deleting them. That keeps them easy to find with one search and easy to restore once the real references are available again. Any code that still uses types from these namespaces will fail to compile, so those places need a look. In another file, the PlannedConnectArgs alias has to point at the Kiosk namespace. The check that matters is a clean build of the project, and that no call site quietly binds to a different type with the same name.